The CmsApplicationInfo constructor has inconsistent parameter names. `Configuration` is PascalCase, unlike every other parameter. `profile` is really a CmsApplicationProfileService, not a profile. This is part of a wider readability cleanup across the codebase. The constructor should follow normal C# naming and make the service-versus-profile distinction clear, with behaviour left exactly the same.

The constructor currently takes `IConfiguration Configuration`. Its capitalisation reads like a property and breaks camelCase parameter convention. It also takes `CmsApplicationProfileService profile` and immediately reads `profile.Profile` into `ApplicationProfile`, so the name hides that the argument is a service wrapping the profile. I'll rename these to `configuration` and `profileService` and update the one use to `profileService.Profile`. The constructor body doesn't read the configuration parameter in the part I'm editing, but I still need to check the rest of it for any reference to the old name so nothing breaks. Renaming is enough; changing the types or injecting the profile directly would be a design change beyond this tidy-up.

Because the class is created through dependency injection by type, parameter names don't affect resolution. If anything calls the constructor with named arguments such as `profile:` or `Configuration:`, it would stop compiling and probably needs a search. No behaviour changes, so the existing tests that build CmsApplicationInfo and read `ApplicationProfile` are the check. A test only has to confirm that `ApplicationProfile` still matches the service's `Profile`.